The pulse animation around the shield is described in two separate places. The layout code sets each wave ellipse's size and stroke thickness from one hand-written list of nine waves. The storyboard code sets the staggered fade and scale from a second list of the same ellipses grouped by wave, each with its peak opacity. Nothing ties the two lists together, so adding or retuning a wave layer means editing both and keeping them in step by hand. I want one description of the three pulse waves that both places read from. The look and timing of the animation must not change.

Right now the shield area builds its pulse rings by looping over an inline array of nine tuples: ellipse, scale transform and stroke thickness. The three layers of each wave are glow, soft and sharp line, at thicknesses 14, 6 and 2. Separately, BuildPulseStoryboard makes its own jagged array of three groups. Each group holds the same ellipse and scale pairs, now paired with peak opacities of 0.22, 0.4 and 0.85. It then staggers each group's begin time by a third of the 2700 ms cycle. The same nine ellipse and transform pairs are listed twice, and the data that belongs to a layer is split across the two lists.

The fix is to keep each layer's full description in one place. I'll add a member on MainWindow that returns the three groups as arrays of four-field tuples: Wave, Scale, Thickness and Peak. Grouping is needed by the storyboard, because the stagger is per group. The layout loop doesn't care about groups, so it can flatten them with SelectMany and discard the peak. The storyboard just indexes the groups and discards the thickness. The order within each group stays glow, soft, line, so the flattened order matches the old inline list. Children are therefore added in the same z-order.

One alternative is to keep two arrays but build one from the other. That adds indirection for nothing. Another is a small record type, but named tuple elements carry the same meaning with less ceremony for data that is only used inside this class.

I'll make it an expression-bodied property rather than a readonly field. The ellipses and scale transforms are instance fields, and a field initializer can't refer to other instance fields. A property reads them when it is accessed. The catch is that each access allocates new arrays. It is read only twice, once during layout and once when building the storyboard, so that cost doesn't matter. The storyboard method copies it into a local so the loop doesn't rebuild it on every index. I also need to check that those Wave and Scale fields are already assigned before the shield layout runs. They probably are, since the old inline arrays read them at the same points.

The literals change from 14.0 to 14 and so on. That's fine, because the declared tuple type makes Thickness and Peak doubles. Deconstruction in both foreach loops needs four components now, with a discard in the slot each one doesn't use. SelectMany needs System.Linq in scope, and I still need to confirm the file imports it.

Behaviour should not change at all, and that is what a test or manual check should pin down. All nine ellipses get width and height 170 and the same thicknesses in the same order. Each group still begins at 0, 900 and 1800 ms. Each layer fades from the same peak to 0 while scaling from 0.84 to 1.7. A quick look at the running shield, compared against before, should show the identical pulse.